A few inputs misbehave. Pressing apply when the deck has no cards left throws an ArgumentOutOfRangeException. Pressing start a second time, while the player is walking or waiting, restarts the movement. After a level reload, a single deck input can move the selection more than once. Each of these inputs should be handled cleanly, or ignored where it does not apply.

Right now OnApply reads _deckController.CurrentSelection, which indexes deck[selectedCardIndex]. Once the deck is empty that indexing is out of range, and the exception fires. So OnApply should return early when the deck is empty, and DeckController needs a small IsEmpty property for that check. Guarding inside CurrentSelection itself would mean inventing a null or default TreeData for every caller, which is worse than one explicit check. OnMovementStart has no memory of having run. A level is run only once, so a _movementStarted flag that is set on the first press and returns early on later presses is enough. The scene reload creates fresh state, so the flag resets with it.

The deck problem sits in DeckController. It subscribes to the input service, which outlives the scene, and it never unsubscribes. Decks from scenes destroyed by a reload therefore keep reacting. Removing the handler in OnDestroy fixes that. The tests should pin three things. A second apply on an empty deck throws no exception and leaves the board unchanged. A repeated start during movement does not change the outcome. After restart, one "next" logs exactly one increment.